The HUD code uses vague local names that hide what values mean. A coroutine is called `wait`, though it really delays and then shows the level-up dialog. Tween locals are called `tw`. The value picked at random from the possible karmas is called `randomIdx`, even though it is a karma type and not an index. The clamped karma fill is `val`, and the prize dropper fill ratio is `fVal`. Please give these clear names so the level-up, karma and prize bar logic is easier to follow. Behaviour must stay exactly the same.

This is a pure readability pass over the static HUD class. Right now `LevelUp` starts a coroutine named `wait`. That coroutine yields a 1.5-second `WaitForSeconds`, then calls `cHudDialogs.ShowLevelUpDialog`, then checks a tutorial step. The name only describes the first line. I'll call it `ShowLevelUpDialogLater` so the call in `LevelUp` reads as what it does. It is static and private to the class, so the only caller to update is the `refs.StartCoroutine` call in `LevelUp`. I should still search the project for any other reference to `wait` by name, such as a string-based `StartCoroutine`. That seems unlikely, since it is passed as an IEnumerator.

The most misleading name is `randomIdx` in the two karma-picking blocks. The code indexes `possibleKarmas` with `UnityEngine.Random.Range(0, possibleKarmas.Count)`, so the variable holds a karma type taken from the list, not an index. It is then compared against 1, 4, 2, 3 in the first block and 6, 8, 7, 9 in the second, with a fallback to 5 or 10. I'll call it `drawnKarma`. It is declared separately in two branches, so renaming both keeps them from clashing with each other or with `nextKarma`. The if-chains look redundant, since they just copy the drawn value into `nextKarma`. Collapsing them is tempting, but that is a behaviour-level edit. I'll leave the structure alone and only rename.

In the karma bar update, `val` is `Mathf.Min(100, GetKarmaFillForCurrentTable())`. It is used all through the method: for `fillFactor`, for the min/mid/max threshold branches, for enabling the karma button, for the shine steps, and for the jungle table umbrella check. I'll rename it to `karmaFill`. I have to catch every use in that method, because any missed one would fail to compile rather than quietly misbehave. That works in my favour. There is also a `karmaFill0`/`karmaFill1`/`karmaFill2` family of fields and `refs.karmaFill3BG`. The local `karmaFill` doesn't collide with them, but I'll double-check there isn't a field named exactly `karmaFill` that the local would shadow.

The prize dropper code has `fVal` in two methods, the adjust routine and `UpdatePrizeDropperBar`. It is `1.0f / coinsToCollect * PrizeDropperCoins`, a fill ratio that is assigned to `refs.prizeDropperFill.fillAmount`. It is also compared against 0.8f for the glow and 1.0f for the reset. `prizeFill` says what it is. I'm keeping the arithmetic order untouched so float results stay bit-identical. Finally, the `tw` locals in `GlowCoinCounter`, `ShowFlyingBox`-style code and `HideFlyingBox` become `tween`. They are block-scoped, so there is no conflict.

The odd `(float)karmaFill` cast on an already-float value and the double spaces after `=` are harmless. I'll leave them so this stays a rename-only change that is easy to review. Nothing else in the project should need to change, because every renamed symbol is either a local or a private static coroutine.

For verification, the main check is a clean compile. Beyond that, a smoke test should confirm the key behaviours. The level-up dialog should still appear after the delay. The karma bar should still fill and shine at the same thresholds, and the karma button should still enable once fill reaches `minKarma`. The prize bar glow should still turn on at 0.8, and the bar should reset at 1.0. If there is an automated test, it should pin the karma selection so the drawn karma maps to the same `nextKarma`, including the fallback values 5 and 10.